Renaming a captain is meant to cost deuterium: a confirmed rename should deduct the price and report success. When the player cannot afford another rename, the request should be refused straight away, with failure reported and nothing sent to the server. A test should guard both cases.

CaptainPopup.ChangeCaptainName(1, callback) opens an InputStringPopup. After the name is applied, a SpendingConfirmationPopup asks the player to confirm the cost. Nothing in BaseJobTests checks that the rename spends deuterium or that it is refused when there isn't enough. The intended flow needs pinning down: type "Max" into the popup's _input field, call OnApplyClick, press OnYesPressed, and answer the request with an empty JSON reply. After that the callback should get true, and the player's Deuterium count should drop from 10 to 4, so the price is 6.

Then I clear _sent and ask for a second rename. With only 4 deuterium left, that call should report false at once and send nothing. I'm not sure the current CaptainPopup checks affordability before opening the input popup, so that needs a look. If it doesn't, the test will expose it, and the check belongs ahead of any popup or request so the callback can return false synchronously.